PlayerController reads badly in places because of throwaway or misleading local names. In DamageDisplay the GameObject is `i`, the timer is `f` and the alpha is `a`. The damage-text spawner calls the pooled template `image`. Each aura emission module is called `particle`, and the screen-space player position is `sc`. Update also declares `motion` as zero and then overwrites it straight away. I want these renamed and the redundant assignment dropped so that each variable says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on this class.

Right now PlayerController works, but several of its locals hide their meaning. Update declares `Vector3 motion = Vector3.zero;` and on the very next statement assigns MobileUpdate() to it. The zero is never read, so it is noise. In the mobile input block, the player's position projected into screen space is called `sc`. It is compared with Input.mousePosition.x to pick the attack direction. The aura toggling code appears in two near-identical methods. Both take `particles[i].emission` into a variable called `particle`, which is wrong: the value is a ParticleSystem.EmissionModule, not a particle or a particle system.

The damage-number code has the worst names. The spawner takes `hitDamageDisplayPool[0]` into a variable called `image`. It rotates that entry to the back of the pool, then clones it, so it works as a template and is not a UI image. The DamageDisplay coroutine takes the clone as `i`, which reads like a loop index. It keeps a countdown starting at 0.5 in `f` and an alpha starting at 2 in `a`. I have to trace the loop to learn that `f` is the time left and `a` is the value written into the colour's alpha channel.

The fix is renaming only. I will fold the declaration in Update into a single initialisation from MobileUpdate(). I will rename `sc` to `screenPosition` and `particle` to `emission`, and `image` to `template`. In the coroutine, `i`, `f` and `a` become `text`, `remaining` and `alpha`. I thought about going further, such as pulling the duplicated aura loops into a helper, or caching the TextMeshProUGUI component instead of calling GetComponent every frame. Both are worth doing, but they change structure and should be reviewed on their own. Mixing them into a rename would make it harder to confirm that nothing changed. I am also leaving the literals (0.2f, 0.5f, 2, 5, 15.0f) and the conditions alone, including the `rngNumber > 3 && old < 3` check.

I need to be careful with EmissionModule because it is a struct. Writing `.enabled` to a local copy still works, since the module forwards to the native particle system. That stays true after the rename because the copy-then-set pattern is unchanged. The new names must not shadow anything. `template` and `text` are not C# keywords. I should still check that neither collides with a field or property on this class or on BaseMovementUnit. `text` in particular could be an inherited member and would then need `this.` to disambiguate. For `emission`, each declaration sits inside its own for-loop body, as `particle` did, so repeating the name in sibling loops is fine. The coroutine parameter is positional at its one call site, StartCoroutine(this.DamageDisplay(clone, positive)), so renaming it needs no caller updates. Nothing outside the method bodies changes.

No other file should need edits, because every renamed identifier is a local variable or a parameter of a private-level coroutine. A project-wide search for DamageDisplay is still a cheap way to confirm there are no named-argument callers.

Tests should prove behaviour is unchanged. A play-mode test of the damage popup should spawn one with positive true and one with false, then check that each moves up or down at 15 units per second. It should also check that each fades and is destroyed after about half a second, and that the pool's first entry moves to the end. A tap shorter than 0.2 seconds should still call DoAttack with left chosen by comparing the projected x to the mouse x. Raising rngNumber past the thresholds should still switch on Lv3 emission and switch off Lv2.